The config endpoint is hardcoded separately in each web-request script, and the server-state check and the server-set request point at different hosts. Both should read one shared, configurable endpoint. The server-state check also fails to reliably recognise a reply that starts with a digit.

In OnStateCallback the request URL is a literal host plus "?debug=" and gPTBuffer.ConnectionTarget. The server-set request has its own literal with a different host, so switching environments means editing several scripts that can drift apart. I am moving the base into gPTBuffer, next to ConnectionTarget and thisVer, and building both URLs from it. The "?debug=" suffix stays as it is, so the shared value must end with a slash.

The reply handling has a real bug. token[0] is a string, so token[0].GetHashCode() is a string hash, not the first character's code. The 48 to 57 check then passes or fails almost at random. Using token[0][0] gives the actual character code. The char GetHashCode calls elsewhere do not return the code value either, so I am making them plain char-to-int conversions. One edge case: if token[0] is empty, indexing [0] throws, because only token.Length > 0 is guarded. That still needs a look. A test should check that a reply starting with a digit takes the numeric branch and one starting with a letter does not.